Formatting a byte count as storage today means spelling out every argument: the full Format.Storage call with input units, output units, the "B" label and the 1024 step. Most callers only want binary units with a precision, so give them short forms. A common case like "1.5 KB" shouldn't need six arguments.

The full Storage call in Format takes a value, a precision, input units, output units, a unit label and a step. The new host summary report formats memory size with Format.Storage((float)hw.MemorySize, 2, null, null, "B", 1024). That is the common case, and it repeats "B" and 1024 every time. I want shorter overloads, not optional parameters or a new method name. Overloads keep the existing six-argument signature and its callers as they are, and they match the C# style the file already uses. Each overload simply forwards to the full form with "B" and 1024, leaving unitsIn and unitsOut null unless the caller passes them.

One thing still needs a look. The four-argument form takes (float, int, string, string), and I must make sure no existing overload already has that shape, or the new one will clash. A test should pin down that Storage(1536, 1) returns the same as the full call with null units and gives "1.5 KB", and that each shorter form matches its full equivalent.